The XmlPersistor test suite has grown noisy. Several files repeat using directives that the project probably already supplies globally. Some tests build an environment only to check one small thing that a neighbouring test could check. A few assertions are looser than they need to be. In the package tests, the check that saving a package's action items writes them to disk has its own test, with its own setup. I want a leaner suite with the same behavioural coverage and assertions that are at least as precise, so that the tests are quicker to read and maintain.

In the package tests, `AnOldFormatPackageComesBackInTheNewFormat` writes a package XML that still embeds its action item. It then opens the repository and checks four things: the item is loaded, its file appears under the package's "AI" folder, the package XML no longer mentions "ActionItem", and a reread repository loads the item too. Separately, `SaveActionItemsWritesTheActionItemsOfAPackage` creates a fresh package through `AddPackage` and deletes the whole "AI" folder. It calls `SaveActionItems` and asserts only that the folder holds exactly one file. Both tests stand up a share and an environment to reach the same on-disk layout.

I want to fold the second test into the first. The old-format test already has a package with a known `actionItemId` and the exact path of that item's file. So I keep that path in a local and assert it exists as before. Then I delete its containing directory recursively, call `repo.SaveActionItems(packageId)`, and assert the same file exists again. This is stricter than counting files, because it pins the file name to the action item's id rather than accepting any single file. It also covers `SaveActionItems` on a package whose items arrived through the migration path, not only through `AddPackage`. Because the directory is deleted outright, the test also checks that `SaveActionItems` recreates a missing folder. I rename the test so its name says it covers both behaviours.

In the plugin test, the second global variable, `Port` with an integer value, only feeds a count of 2. Asserting that the single global variable is named "Server" says more about what was loaded than a bare count does. I drop `Port` and compare against a tuple of the global variable's name and the private variable's name. The override lookups that follow use only `server`, so they need no change.

I also clean up the usings. `BraviDor.Data`, `BraviDor.Data.Domain.Models` and `Xunit` look redundant, probably because global usings cover them. I still need to confirm that the project declares them, or the file will not compile. `Directory` and `Path` are already used unqualified, which points to implicit System.IO usings. I leave `System.IO.File` fully qualified here because `BraviDor.Data.Types` is imported, and its `File` type would make a bare `File` ambiguous. In the files that need it less, I add a `File = System.IO.File` alias instead, and those files use the short form.

The same tidy-up applies in the neighbouring test files. In the environment tests, the auditing test and the notification test both open a reread repository on a new environment. I merge them into one test that covers both auditing records and notifications. The `Path.GetFullPath` wrappers around `GetPath` and `GetExternalActionPath` can go if those methods already return full paths. That needs a look, because the assertions will then compare raw strings. The service account's `Password` in that test appears unused by any assertion, so I drop it. The export and copy tests lose their stale usings and switch to the alias.

To confirm the merge keeps coverage, the package test should still fail if `SaveActionItems` writes nothing, if it writes under a different name, or if it assumes the "AI" folder already exists. The old-format assertions before the deletion must stay in their current order. In particular, the reread check must run while the original file still exists.